MArgsRhinoGetBox, a wrapper over the native CArgsRhinoGetBox that derives from MArgsRhinoGetPlane, cannot be built from a native pointer the way the other wrappers can. That means code holding a CArgsRhinoGetBox* has no way to get a managed object around it. The wrapper should be constructible for subclassing, as a non-owning view with an owner, and with explicit control over whether it deletes the native object.

MArgsRhinoGetBox keeps its own typed m_ptr and m_cptr, shadowing those of MArgsRhinoGetPlane, plus an m_bDoDelete flag and a SetPointers helper. It lacks the constructor trio that sibling wrappers such as OnArc, OnGeometry, MRhinoGetString and MRhinoGroupObject are getting. Those are a private protected SubClasser constructor, a non-owning (ptr, owner) constructor, and a (ptr, handleDelete, owner) constructor. I will follow the same pattern. Each constructor chains to the MArgsRhinoGetPlane constructor with the same shape, the two pointer constructors casting the pointer to CArgsRhinoGetPlane*, so the base also stores its typed view. The SubClasser path sets both pointers to null. The non-owning path stores ptr as m_cptr, leaves m_ptr null, and clears m_bDoDelete. The owning path sets both pointers and takes handleDelete. I keep the same field order and pointer split as the siblings rather than invent a different one, so disposal probably behaves the same everywhere.

This only works if MArgsRhinoGetPlane exposes matching constructors. I am marking that class partial, probably so its constructors can live in a companion part; I still need to check that part exists and is reachable from here. I also need to check that SetOwnerReference is available on BaseObject. A test should wrap a CArgsRhinoGetBox* in both modes and confirm m_bDoDelete and the pointers in MArgsRhinoGetBox and MArgsRhinoGetPlane match what each constructor sets.